The scene tests only check that a refused click is reported and that an unknown dropdown entry raises an error. The mouse behaviour that users depend on most has no coverage: left-dragging to place and move an agent's goal, dragging an obstacle so it walls off the grid cells beneath it, and right-clicking an agent to open its info panel. Any of these could break without a test failing. I want scripted scene tests that pin each of these down through the grid rows and the reported screen and world positions.

The existing tests drive the scene through a scripted run via Start.Run, pull out the "show" snapshots with Start.Shows, and read grid rows with Start.Rows. So far they only assert on the refusal message and the dropdown error text. I want to use the same harness, scripting mouse moves, button presses and releases, and frame steps, rather than calling scene objects directly. That way the tests exercise input handling, raycasting and grid updates together, as a user would.

For the goal, I create a world, pick dropdown 1, place an agent, then press the left button at (400, 300), move to (500, 400) and show while still holding. The snapshot should report the cursor's world position near x and z of 14 at height 0.01 and screen (500, 400). After release, row 7 should have G in column 7, and the agent should stay at row 5, column 5. A second drag from the goal to (300, 200) should move G to row 2, column 2 and leave row 7 empty. Checking that the old cell is cleared matters as much as checking the new one. Otherwise a stale mark would go unnoticed.

For obstacles, the default placement should fill a two-by-two block of walls in columns 4–5 of rows 4 and 5. Dragging it to (600, 300) should shift the block to columns 8–9 in the same rows and leave row 3 empty. That catches walls that are not cleared, or an obstacle that spreads into a neighbouring row.

For the info panel, I place an agent and a goal, then right-click the agent at (400, 300). The snapshot should list Agent(Clone) at world (10.00, 0.50, 10.00), screen and label both at (400, 300), and "info panel at (400, 300)" followed by the 停止中 status. Then I left-drag from that spot to (300, 250). Going by the expected output, that drag probably moves the agent, and the panel should follow to (300, 250). I only pin the screen and label there, because the exact world value after the drag is less certain. Finally, a right-click at (500, 400), where the goal sits rather than an agent, must not produce a panel.